The product model code no longer agrees with the enums it uses. The string-to-type mappers for products and subjects, the book-info visibility flags and the initial content-update state all refer to `ProductType`, `SubjectType` and `ContentUpdateType` members under names that differ from the ones the view models now use, such as `EBook` versus `BOOK` and `Game` versus `GAME`. The project should build again against one consistent set of enum names. Every server string should still map to the matching type. Unrecognised product and subject strings should land on an explicit "no valid value" member rather than a catch-all one.

The model has two small mappers that lowercase a string from the service and switch on it. The product mapper folds several spellings into one type: "books", "ebook" and "epub" go to an ebook type; "doc", "docx" and "word" go to a Word type, and so on for Excel and PowerPoint. Anything unrecognised falls back to `ProductType.ALL`. The subject mapper does the same for subjects, folding the four math spellings into one value, and defaults to `SubjectType.Miscellaneous`. Further down, while a product row is being parsed, `BookInfoAnalyticsVisbility` and `BookInfoAnnotationVisbility` are switched on only when the type is the ebook type, and `UpdateType` starts at `ContentUpdateType.DOWNLOADED`.

The problem is naming drift. This file uses mixed-case names (`EBook`, `eBookAudio`, `Simulation`, `LanguageArts`) and some descriptive ones (`SCORM_COURSE_MARKER`, `DOCUMENT_DOC`). The view models are being moved onto a single upper-case scheme: `EXT_RESOURCE`, `LTI_TOOL`, `BOOK`, `SSO_APP`, `CLASS_RESOURCE`, `ContentUpdateType.NONE`. Those names are probably the enum definitions this all now compiles against, so the old references here would no longer resolve. I want this file to use exactly the same member names as its neighbours. Otherwise the model and view models would each be written against a different idea of the enum.

I am choosing to rename references rather than add aliases to the enums. Keeping both `EBook` and `BOOK` on the same numeric value would build, but it would leave two spellings for every concept. That matters because another reader elsewhere casts `ProductType` straight from an integer column. Duplicate names on one value invite exactly this drift again. Where there is no one-to-one rename, I pick by meaning. "general knowledge" maps to `GENERAL_STUDIES`. The subject default becomes `BLANK`, and the product default becomes `INVALID`.

The fallbacks are the edge case I care about most. If `ALL` is really a filter sentinel, returning it for an unknown string could make a bad row look like it matches every filter. `INVALID` states plainly that the input was not understood. Callers that test for `ALL` after mapping, if any exist, still need a look, because that behaviour changes. The same goes for subject filters that expected `Miscellaneous` to collect unknown subjects. Case handling is unchanged: `ToLower()` still runs before the switch, so "EPUB" and "Ebook" still map to the ebook type. The external-resource password flag keeps its "sso tile" launch-tool check, and `UpdateLaunchToolIdAndType` must still run first because that flag reads `LaunchToolType`.

Several other places have to move in step. The explore and products view models already switch to `EXT_RESOURCE`, `LTI_TOOL`, `CLASS_RESOURCE` and `ContentUpdateType.NONE` in their archive checks. The second row reader switches its book flags to `BOOK`. Any XAML converters, filter definitions or serialised preferences that refer to the old member names need checking. Persisted integer values need checking too, in case the renamed enums changed their numeric order.

For tests, I would run every string each mapper accepts through it and assert the exact member returned. That covers each alias group, the mixed-case inputs, and the defaults for an unknown string. For the row parser, a row whose type maps to `BOOK` should set the analytics and annotation flags according to `ComponentVisibilityManager`. Any other type should leave both flags false. A freshly parsed product should have `UpdateType` equal to `NONE`.